In UpdateClientLifecycle, the local that holds ModConfig.NormalizedChannel is named `mgrChannel`. The name hints at a manager or some other kind of channel that does not exist, which confuses anyone reading the chat connection code. It should be named for what it holds, and behaviour must not change.

UpdateClientLifecycle reads ModConfig.NormalizedChannel into a local called `mgrChannel`. It uses that local twice. The first use is the check on its length: a connection is wanted only when the player is in the world, the mod is enabled, and the channel is not empty. The second use passes it as the first argument when a new TwitchChatClient is built. Nothing about the value is "mgr"-specific, so it is unclear what the prefix means. A reader could go looking for a manager channel that differs from the configured one. Plain `channel` says exactly what it is.

This is a local rename only. The condition, the StopClient call, the resetting of _connectionSettingsDirty, and the constructor arguments all stay the same. I'm doing similar tidy-ups elsewhere at the same time, such as `key`/`kind` to `id` for epithets and `was` to `token`, so the names match their meaning across the project. There is no behaviour to test. A build is enough, plus a quick check that no other `channel` name in this scope now clashes or is shadowed.